Nothing guards two behaviours of challan lines. First, reading a saved challan back should return every line remark, including the second and fourth, not just the first ones. Second, when an invoice is built from a challan, each line should carry its own HSN id and code, not the item's default. Both the standard invoice read and the TALMERA read need this. Without regression tests, a change to the queries could quietly drop remarks or put wrong HSN codes on invoices.

The test class already builds challans with NewChallan(n), saves them through dl.Save, and checks stock_master rows with TestDb.Scalar. Nothing in it reads a challan back through Read_Challan_271120 and looks at line remarks. Nothing checks the invoice-from-challan reads either. I won't assume those methods are wrong. What I want is tests that pin down what they should return, so any later edit to their SQL column lists or joins gets caught.

For remarks, I set Remark2__IT_Remark2 and Remark4__IT_Remark4 on the second line, save, and read back. I assert the Id matches. I assert that some line joins the two remarks into "Fold Roll". That catches a read that leaves out either column, or splits them across different lines. For HSN, the interesting case is a line whose HSNId differs from its item's IM_HSNId. I seed two g_hsn_master rows and point the item at one. I then override the second line to the other, and expect the first line to keep the item's HSN. Setup has to be re-runnable against a shared test database. So I delete the HSN ids before inserting them, and insert the unit with "insert ignore". I give every line that unit and an empty Extra1. The invoice reads probably depend on those fields, by join or filter, so that is worth a look while writing the test.

I run the same assertion against both Read_Transaction_Data_ForInvoice and Read_Transaction_Data_ForInvoice_TALMERA, because the two read paths could drift apart. I compare "SrNo HSNId HSNCode" strings after sorting them. Row order from the query isn't something I want the test to rely on, and this checks the id and the resolved code together.